Searching a gazetteer breaks when the search text contains characters that clash with SQL quoting, such as an apostrophe in "O'Brien". The value is currently pasted straight into the query text, so the query fails or matches the wrong rows. Search values should reach the database as query values, not as SQL text, on every supported database type. A search with no criteria must still build a valid query. Warnings raised while querying need to appear reliably even when the query does not run on the UI thread. The database type names should be defined once and shared.

Right now the search method builds its SELECT with a StringBuilder and appends whatever GetWhereClause returns. That string probably carries the WHERE keyword, the closing " ) results", and the user's criteria formatted straight into the text. ExecuteQuery then takes only a SQL string, creates a command, sets CommandText, CommandType.Text and a 60-second timeout, and fills a DataTable through the adapter. Nothing can travel alongside the SQL, so any value has to be escaped by hand. Every provider quotes differently, and an unescaped apostrophe breaks the statement.

I want the where-clause builders to stop formatting values into text and to ask the Database for a placeholder instead. An internal Parameter(object) adds the value to a private list and returns "@p" plus its index. ExecuteQuery then creates one DbParameter per entry with command.CreateParameter, named "@p0", "@p1" and so on in the order they were added. A null value becomes DBNull.Value, so the provider gets a proper SQL NULL. Keeping the list on the Database instance lets me leave ExecuteQuery's signature alone, so callers that pass plain SQL keep working. The other option is a second overload that takes a parameter collection. That would mean passing the collection through every where-clause helper in every subclass, which is far more churn.

The list must not carry over into the next query. I clear it after the try/catch that builds the command, so it empties whether command creation succeeds or fails. The cost is that building a clause and executing it have to happen one after the other on the same instance. Interleaved searches on one Database would mix their values. I think that is acceptable for how searches run today, but it is worth keeping in mind. Placeholder syntax also differs between providers. Oracle and ODBC-based sources such as the "SAP Iq" path may not accept "@p" names, so the subclasses' command and parameter handling still need a look.

I also want GetWhereClause to return just the condition, or null when there is nothing to filter on. The search method then adds " WHERE " only when there is a condition and always appends " ) results". That keeps the SQL keywords in one place and makes a no-criteria search produce valid SQL. Every override of GetWhereClause has to change to this contract, or the query will end up with a doubled WHERE or a missing closing bracket.

Alongside this I am routing each MessageBox.Show in this class through Utils.Show. That probably marshals the box onto the UI dispatcher, so warnings from queries run off the UI thread still appear. I will check that helper before relying on it. I am also adding constants for the database type strings "PostGres", "SQL Server", "Oracle Spatial" and "Microsoft Access", plus an empty NoOwner. The definitions parser already switches on Database.SqlServer, so those names have to live here.

Tests should pin several things down. A search for a value containing an apostrophe must return the matching row. A null value must be sent as DBNull. Placeholders must be numbered from @p0 in call order. After one query, the next query must start with no leftover parameters, including when command creation threw. A search with no criteria must produce valid SQL without a WHERE and still close with " ) results".